When an ActionResult's function runs in the background, its Completed event fires on that background thread. Handlers that touch the UI, such as a view showing status, fail there. A coroutine step should always complete on the UI thread, whichever thread its work ran on.

ActionResult's run delegate calls the function, keeps what it returned in Output, and catches any exception into error. It then raises Completed directly, so the event fires on whichever thread ran the work. With _background set, that is the background thread from Executor.OnBackgroundThread. Subscribers that update views then run off the UI thread. The fix is to marshal the completion through Executor.OnUIThread, the same route AsyncResult is taking. I am not moving the whole function onto the UI thread, because that would defeat the background option. When the step already runs on the UI thread, OnUIThread should probably just run inline. That needs a look in Executor.

I update the summary to say the step completes on the UI thread. A test should check that a background ActionResult's Completed handler sees the captured UI thread, and that a thrown exception still arrives there as the error.